Saving a cloud storage plugin with a non-empty fid that matches no existing BOS_CloudStoragePluginBill row fails unpredictably. It should not crash. It should save nothing and report failure with a false return value, so callers can handle a stale or wrong id cleanly.

In the update branch I build a filter on FID, escaping single quotes, and call viewService.Load(...).FirstOrDefault(). Then I write straight into obj["KERNELXML"]. When no row has that FID, FirstOrDefault returns null and the indexer throws a NullReferenceException. The caller gets an exception instead of a result. The method already returns bool, so the natural fix is to check for null right after the load and return false before touching anything. I prefer this to inserting a new row under that fid, because the existing rule is that an empty fid means "new" and a non-empty fid means "update". Creating rows from a stale id would blur that rule.

I'll add a line to the branch comment saying an unmatched fid saves nothing and returns false. Callers that ignore the return value probably need a look. A test should use a non-existent fid and check that the result is false, that nothing is thrown, and that no row is created.